When an Insure object is validated, a missing or empty Title passes without any error, so an insurance record can be saved with no title. Title should be mandatory for Insure: an empty or missing value should fail with ERR_MSG_REQUIRED, while the existing minimum-length and maximum-length (fifty) checks keep working as before. Other fields stay optional as they are today.

Inside the When block for typeof(Insure), the Title rule chains IsValid (ERR_MSG_REQUIRED), IsLengthMinOne and IsLengthMaxFifty under StopOnFirstFailure. The whole chain is guarded by a When(p => !string.IsNullOrEmpty(p.Title)), so for a null or empty Title none of the checks run. The required check can therefore never fire for the very values it exists to catch, which is why an untitled Insure gets through. ContractNumber has the same guard, but there it makes sense because that field is optional and has no required check.

The fix is to drop the IsNullOrEmpty condition from the Title rule only and leave the chain as it is. With cascade stopping on first failure, a null or empty Title should hit IsValid first and report ERR_MSG_REQUIRED once, without also producing the min-length message. That assumes ValidatorHelpers.IsValid rejects null and empty strings, which I still need to confirm. I also want to check whether it treats whitespace-only input as invalid. ContractNumber and the date rules stay untouched. Tests should pin down three things: null and empty Title each yield only ERR_MSG_REQUIRED, a valid title passes, and an over-long title yields ERR_MSG_MAX_LENGTH_FIFTY.